The generic accessor and filter classes name their type parameter T0, for example ValueFilter<T0> and PropertyAccessor<T0>. This reads oddly, and it does not match the usual C# convention of a single T. Rename the parameter to T across these classes and their doc comments, so the signatures read naturally. Behaviour must not change, and callers that pass type arguments must keep compiling.

ValueFilter is declared with a type parameter called T0. That name runs through the field reference IResolver<T0>, the value and disabledValue fields, GetField, GetValue, SetValue, the DisabledValue property, the constructor, and the local target inside the enable logic. The same T0 naming appears in PropertyAccessor, NamedFieldAccessor, ProjectionAccessor, TypedPropertyAccessor, NamedPropertyAccessor, IndirectPropertyAccessor and DelegateAccessor. Some of those have comments that mention T0 by name, such as the remarks about InvalidCastException when a read is cast. Nothing needs a second type parameter, so the 0 suffix adds no meaning. I'll rename to plain T everywhere and update the comments to match, so the prose still names the real parameter.

A type parameter name is not part of the signature that callers see, so ValueFilter<int> and similar uses compile unchanged. The rename is purely textual. I need to check that none of these classes already has a member or nested type called T that would clash. I also want a search for any remaining T0, including in other classes and comments not covered by this pass. No new test is needed. The existing build and tests should pass unchanged, because the types produced and the behaviour of Resolve, TryResolve, Read and Write stay the same.